After a split by folder finishes, the progress report page should show which PST file was written last, next to the item count. Cancel on that finished page should take the user back to the source selection page so another split can be started.

The split-by-folder test runs a split into two PSTs. It checks that PST_1.pst and PST_2.pst exist, that the Inbox subjects A, B, C land in the first file and the Sent subjects D, E in the second, and that lblItemCount reads "Items : 2". It never checks lblPstName, and it never covers leaving the finished report page. A stale file name or a dead Cancel button would pass. The form code that fills the label and handles Cancel probably needs a look too.

I'm extending this existing run rather than writing a new test, since it already ends on the report page with known output. The label must read "PST File : PST_2.pst". That pins it to the last file written, not the first, and matches the two items counted. After clicking btnCancel, the page should be SelectSourcePST. I'm not asserting on alerts here; WizardTests covers the confirmation prompts. I'm also moving the help-title lookup into Wizard as HelpTitle so other test classes can share it.